The Excel export of the physical status data comes out misaligned. When a row has an empty value in one of the exported fields, every later value in that row moves one column to the left and sits under the wrong header. The field at data column 10 is exported as plain text instead of being formatted like the other date fields, and the date format in the export needs to match what the sheet expects. Each value should land under its own header, with empty fields left blank. The photo links on this page should also resolve to the same upload folder that the upload pages save into.

The export loop walks the data columns from index 2 up to Columns.Count - 2 and moves a column cursor, intColCount, for each exported field. In every branch I am touching, the cursor advances only inside the DBNull check. A null field therefore writes nothing and also takes no column, so the next value fills its slot and the rest of the row shifts left. The fix is to advance intColCount after the null check in each of those branches. The cell is still written only when there is a value, so an empty field stays a blank cell in its own column. I prefer this to writing an empty string: it does the same job without pushing fake data into the sheet.

Index 10 appears in the first, text-only condition and again in the date condition. The first match wins, so the date branch can never run for column 10 and that value goes out as raw text. I am taking 10 out of the text list so it reaches the date branch alongside 11, 17 and 18. At the same time I am switching that branch from clsContant.convertDate to convertDate2. I still need to check what convertDate2 returns and how it handles odd input before I rely on it for every date column. Any other branches further down the loop need the same check, so that their cursor handling matches.

The image-path handling builds the physical paths with Server.MapPath("~\\uploadfile"). I am changing these to the forward-slash virtual path, which matches the pages that save the photos, and keeping the backslash join for the stored file name. A test should export a row with nulls scattered across the text, date and numeric fields and check that every later value still sits under its correct header. It should also check that column 10 comes out as a converted date, and that the preview paths point at files that actually exist.